The player bootstrap does not yet supply a parameter factory to the graph runtime. Anything that resolves one from the container fails, so the player cannot load and run a project. The player should boot and load its root project with parameter creation available.

The Autofac module in the player bootstrap registers the core services as singletons: `NullSystemNotification` as `ISystemNotification`, `ContentLibrary`, `ContentLoader` and the rest. Nothing in it provides `IParameterFactory` from the runtime graph namespace. Whatever depends on that interface, probably the graph or project loading path, cannot be resolved, so startup breaks. I will register `DefaultParameterFactory` as `IParameterFactory` and make it a single instance, which matches the other service registrations. That needs `using` directives for `SeldaVik.Runtime` and `SeldaVik.Runtime.Graph`. I am using the runtime's default implementation and not writing a player-specific one, because nothing here calls for custom parameter behaviour.

In the startup code, the root filename passed to `ProjectLoader.Load` over the embedded file system also changes from "root.flt" to "/root.flt". Probably the embedded file system expects rooted paths, but I still need to check that. A test should build the container and confirm that `IParameterFactory` resolves to a single shared instance. A second test should confirm that loading "/root.flt" succeeds.